The screenshot of the graph panel (radPanel2) uses its own hand-written loop to draw child controls, because Mono's DrawToBitmap omits them. That workaround should match the project's shared child-aware capture behaviour, so the software graph and time labels still appear in snapshots.

Right now the capture code calls DrawToBitmap on radPanel2 into clientBmp. Then it walks ctrl.Controls from the last index to the first. For each child that is Visible and has a non-zero Width and Height, it renders the child into a temporary bitmap and passes it to overlay at child.Left and child.Top. overlay returns a new bitmap, which replaces clientBmp. The loop only goes one level deep, so grandchildren are probably still missing. It is also unclear whether each intermediate clientBmp that overlay replaces ever gets disposed. I want one shared way to do this instead of a private copy.

I plan to call ctrl.DrawToBitmapWithChildren(clientBmp, ctrl.ClientRectangle) and drop the loop. Before that, I still need to check that this helper keeps the current rules: back-to-front order, hidden or zero-sized children skipped, and drawing into the bitmap passed in rather than returning a new one. The clientBmp variable is still used afterwards for the hardware-graphics path, so it must end up fully drawn. A test should take a snapshot with the software graph and time labels visible and confirm they appear at their positions, and that hidden controls do not.